The clothing design page's self-check for the "正面" (front) camera button no longer matches the orbit state it inspects: the orbit's horizontal angle is now exposed under a different name. The check has to compile again and still confirm that the front button restores the starting angle and distance.

The check reads OrbitForCheck before and after pressing the front button. It compares Yaw and Distance against the starting values and accepts a difference of less than 1 in each. It then reports Ok or Ng with a Japanese message that prints the bearing (方位) and the distance. The orbit snapshot now names its horizontal component Angle, not Yaw, so every Yaw reference here is stale. Other files on this page are also being brought in line with renamed members, such as the restoreRoot argument and tuple items in the mask cache. This one probably needs the same kind of edit.

I'll simply swap Yaw for Angle in the comparison and in both messages. I'll keep the tolerance of 1, the Distance comparison and the message wording as they are, because the meaning of the check doesn't change. I'm assuming Angle is still in degrees so that the ° label and the tolerance stay correct; that is worth confirming where the orbit type is defined. A test should pin down that after rotating and zooming, the front button brings Angle and Distance each back within 1 of the start.